When a notification is closed and the close button is pressed again while the toast is already sliding out, the timer is pulled back and the close starts over. The next queued notification, such as an item-ready banner after an errand banner, should still appear normally.

Right now CloseCurrentNotification always sets m_ToastTimer to NotificationOpenDuration - 0.1f. That works for an open toast, since the usual close path runs next frame. But once the timer is past NotificationOpenDuration, the close is already under way, and a second press drags the timer back below the limit and starts the close again mid-slide. The old comment accepts this, but it probably upsets what shows next. I only reset the timer when m_ToastTimer <= NotificationOpenDuration, so a press during the slide-out does nothing. That is simpler than trying to sync with the tween.

CurrentNotificationAction has the same hole. m_bToastPressed only blocks repeat presses, so a first press during slide-out would still reset the timer and call ToastManager.GoToActiveToastLocation. I add the same timer check there. The test shows the errand banner, taps btnCloseNotification, waits 0.5, taps it again, waits 6, and checks that the next show gives the Greenhouse "Moonpetal is ready" banner.